The base view model lacks several things that views and derived view models now expect. There is no way for outside code to learn that a page has been navigated to, or with which parameters. There is no ready human-readable name for the active tenant. There is no shared access to the app's service state. Without these, callers no longer build, and each one would have to duplicate the logic itself.

Right now BaseViewModel lazily resolves its navigation, auth, person, tenant and culture services through GetService. Its OnNavigatedTo is an empty virtual method, so nothing outside the view model can react to arrival on a page. The fix that fits the existing pattern is another lazily resolved property for IServiceState, with an unannotated backing field like the others. I will also raise an event from OnNavigatedTo carrying the INavigationParameters. An event is better than asking every consumer to override the virtual, since views or helpers can subscribe without subclassing. One caveat is that a derived class overriding OnNavigatedTo without calling base will silently never raise it. Those overrides probably still need a look.

For the tenant name, I will fall back in order. I use DisplayName if it is non-empty, else Subdomain, else TenantId. When there is no active tenant at all, I use Settings.ActiveTenantSubdomain, which may itself be empty. I compute it on read rather than storing it, so it always reflects TenantContext. That means it will not raise property-changed when the tenant switches, and bindings needing live updates may have to be refreshed. Tests should check each fallback step, the null-tenant path, and that subscribers receive the exact parameters object passed to OnNavigatedTo.